The spider statistics code spells out its save-file names, leaderboard IDs and achievement IDs as inline string literals. "Statistics.txt" appears in several writers and readers, "Achievements.txt" in several more, and each achievement name is typed by hand at its call site. Other parts of the game repeat the same pattern, including an achievement unlocked from elsewhere and the settings keys. One typo silently writes to a different key or reports to a nonexistent leaderboard. These names should each be defined in one place. Existing saved data and platform IDs must keep working exactly as before.

Right now the statistics class refers to its storage and platform identifiers by literal strings. Save, Load, UpdateWin and the loss path all call ES2Writer.Create or ES2Reader.Create with "Statistics.txt". The achievement loader and UpdateAchievement use "Achievements.txt". GetWinsLeaderboardId and GetScoreLeaderboardId return "One Suit Wins", "Two Suits Score" and the like. UpdateWinAchievements and UpdateHighScoreAchievements pass names such as "First Win", "Beginner" and "Veteran", and the streak check passes "Champion". Nothing checks that two spellings of the same name agree, so a mistyped filename would split statistics across two files without any error.

The project already has a Constants class with at least Constants.Settings.DefaultSettings, which the settings accessors use. Extending it with grouped nested classes keeps one consistent convention: Leaderboards, Statistics and Achievements, with Settings holding the keys. Separate per-class constants or an enum mapped to strings would also work, but the code already reaches for Constants.Settings, and the leaderboard IDs, achievement IDs and file names are consumed as raw strings by ES2 and the platform plugins. Plain string constants fit those APIs without conversion.

Every constant must hold exactly the text it replaces. Statistics and achievement files written by earlier builds must still be found by ES2.Exists and read back under the same keys. The achievement IDs also have to match what PluginsManager.Instance.Achievements supplies, because the loader keys achievement counts by achievement.Id and UpdateAchievement writes under achievement.Id. The leaderboard strings must match what the store back ends expect. So this is purely a relocation of values. The SuitCountMode.ToString() record keys inside the statistics file stay as they are, since they already come from a single source.

Other call sites use the same literals and should move too. The share path calls UpdateAchievement with "Share the Fun", and that becomes Constants.Achievements.Share. The settings accessors repeat keys like "FirstLoad", "SuitsNumber" and "AutoHintOn" in both the getter and setter. LPDebug's Conditional attributes name "ENABLE_DEBUG_LOGGING". Attribute arguments must be compile-time constants, so these fields have to be declared const, not static readonly. Making all of them const keeps that uniform. The symbol value must still be the one defined in the build settings, or debug logging quietly disappears.

I also want to confirm nothing else references these strings directly, especially other leaderboard or achievement lookups. Any I miss still work, but they defeat the point, so a search for each old literal across the project is worth doing. The default return in both leaderboard methods keeps falling back to the one-suit ID, now through the constant.

For tests, the most valuable thing is pinning each constant to its previous literal value. A change there is a data-compatibility break, not a refactor. A round-trip test should check that Save then Load restores all three suit records, and that a statistics file written under the old name is still found on load. Another check should confirm each achievement constant matches an ID in the plugin's achievement list. Finally, a build with ENABLE_DEBUG_LOGGING defined should confirm LPDebug calls still compile in and emit.